Two HTTP servers, the PVS server and the command listener, each carry their own copy of the same listener startup: bind to every interface on a port, log a failure, run a background accept loop, log the port. Keeping these copies in step by hand is error-prone. The servers should share one listener core, each keeping its own name in the log messages.

Today the PVS server's OnEnable creates an HttpListener on "http://*:{port}/", logs an error and nulls m_listener if Start throws, then spins a background thread named "HTTP server" that enqueues every GetContext result into m_requests until the listener stops or throws. The command listener's StartListener does the same, only with a different name and a Listen method that handles each context inline. The cause is plain duplication. I'll pull the setup, the thread and both log lines into a static helper in the Common namespace. It takes the port, a display name and a per-request callback, and returns the listener, or null when the port cannot be bound. Here the callback is simply m_requests.Enqueue, which keeps the existing queue-to-main-thread model. The command listener passes its own Respond method, which writes its response on the listener thread.

The helper has to report failures with the server's own name. The messages therefore stay as they are: "HTTP server could not listen on port …" and "HTTP server on port …". The thread also stays a background thread, so it does not keep the process alive. The System.Threading using goes away in this file. OnDisable probably still closes m_listener, and a null there needs to stay harmless. A test should check three things: a request reaches m_requests; a port that is already taken yields a null m_listener and an error log; and closing the listener ends the thread's loop.